The node details drawer shows a red "timed out" chip for every link status that is not Direct or Relay, including statuses that are simply unknown or pending. Only real timeouts should look like a timeout. Any other status should get a neutral chip with its own label, so users are not misled about node health.

Right now the switch on linkStatus in NodeDetailsDrawer handles Direct and Relay explicitly. The discard arm catches everything else and renders the timeOut text in red. So whatever other members DnetLinkStatus has, they are shown as timeouts. The cause is that the fallback doubles as the Timeout case. I'll give DnetLinkStatus.Timeout its own arm with the existing red styling and turn the discard arm into a neutral slate chip.

For the neutral label I don't want new i18n keys scattered in the drawer. DnetListPage already has a LinkText helper, which probably maps status strings to text for the list view. Passing linkStatus.ToString().ToLowerInvariant() should keep the drawer's wording consistent with the list. I still need to check that LinkText accepts those lowercase names and falls back sensibly for unmapped values. A test should pin down that Timeout still renders the red chip and that a non-Direct, non-Relay, non-Timeout status no longer shows the timeout text.